When a packet that needs an acknowledgment goes unanswered, it should be resent once the acknowledge timeout has passed. Today any other outgoing traffic, such as batched sends, keeps pushing that deadline back. On a busy link the unacknowledged packet can therefore wait a long time or never be retried. The timeout should count only from when the packet awaiting acknowledgment was last sent. Separately, a new client arriving at the same moment as a send should not disturb the list of remembered clients while a send is using it.

The send loop checks `packetWaitingForAck` against `lastPacketSent` and skips the retry while less than `timeoutForSentPackets` milliseconds have passed. The comment there says batched sends also update `lastPacketSent`, so every unrelated send restarts the clock. Under steady traffic the check never expires, and the pending packet is never resent. In the sibling sender the timestamp is even set when nothing was written, which makes the same fault worse there.

I'm adding a separate `lastAckPacketSent` timestamp. I set it right after the acknowledged packet is framed and passed to `Send`, and the deadline check reads it instead of `lastPacketSent`. I could instead stop batched sends from touching `lastPacketSent`, but that field probably has other uses that need a look, and its meaning of "anything went out" is reasonable in itself. A dedicated field keeps the two meanings apart. Its default value is far in the past, so the first check never blocks, which is correct because nothing has been sent yet. The sibling sender gets the matching fix: it stamps `lastPacketSent` only after `SendPacket` of `packetWaitingForAck`, not unconditionally.

The receive loop clears and re-adds `lastClients` when a new sender appears. `Send` probably walks that list under `sendLocker`. Changing it from the receive thread without the lock risks a collection-modified failure or sending to a half-updated list. So I wrap the lookup and replacement in `sendLocker`.

A test should keep batched traffic flowing while a packet awaits acknowledgment, and check that the packet is resent once the timeout passes. A second test should deliver datagrams from a new endpoint while sends are running and confirm that nothing throws.